In the contract dispatcher agent, the code that builds the procurement contract transaction has two small style problems. A stray semicolon follows the closing brace of an if block, and a local variable named `transactioncode` does not follow the camelCase used elsewhere. This is a tidy-up for readability. Behaviour must not change.

Right now, after the check that sets `publicFilesIsOnExternalStorage` from the DataFields node, the if block's closing brace is followed by a semicolon. That is an empty statement. It compiles and does nothing, but it looks like a mistake and some analyzers flag it. Further down, the string holding "CreateContractDetailFromProcurementContract" is named `transactioncode` in all lowercase. The nearby locals such as `publicFilesIsOnExternalStorage` use camelCase, so the name reads oddly.

I'll delete the semicolon and rename the local to `transactionCode`. The variable is local, so the only other place it's used is where it's passed to the BusinessTransaction constructor along with aInfo, sInfo and processInfo. That call needs the new name too. The string value, the argument order and the `false` flag all stay the same. Nothing outside this method can see the name, so no other file needs changing. A test would only need to confirm that the transaction is still built with the same code and that parsing the external-storage flag works as before.